When the host restarts partway through a stats reporting period, three of the period counters come back as zero: keyword searches requested, folders browsed and glog links activated. The other period counters survive. The reported figures for that period therefore undercount these activities. All period counters should persist across a checkpoint and restart, and a test should guard this.

Stats persists the running period to Stats.xml when it saves. It writes each period counter as a root attribute, and at load time it reads them back with XmlUtils.Read into the StatsInfo _si. Both the save list and the load list name attributes such as period-searches-requested and period-glog-entries-posted. They leave out periodKeywordSearchesRequested, periodFoldersBrowsed and periodGlogLinksActivated, so these three counters are never written. When a fresh Stats is built from the same HostSettings, they fall back to zero, even though IncrKeywordSearchesRequested, IncrFoldersBrowsed and IncrGlogLinksActivated bumped them before the save. The fix is one attribute per counter, added on both the write and the read side, next to the related fields and using the same naming pattern. An older Stats.xml that lacks these attributes just leaves the counters at their default, because each read is guarded by XmlUtils.Read returning true.

The test starts a host and begins a period with InitPeriod set to now, so the period is still running. It increments each of the three counters once, then calls SaveStats(false) through reflection to force a checkpoint. It then constructs a new Stats and reads its private _si, expecting 1 for each counter. The period data probably only loads when ReportStats is on, so the test sets it and restores it in a finally block to avoid leaking into other tests.